The serializer for ARENA_BATTLE_SYNC_NOTICE no longer compiles. It still names enum members that the current `proto` type definitions no longer declare. For `ARENA_BATTLE_SYNC_NOTICE.PHASE` it uses PHASE_PREPARE, PHASE_PERFORM, PHASE_FINISH and PHASE_START. For `SEX` it uses SEX_MALE, SEX_FEMALE and SEX_MAX. The definitions now declare `phasePREP`, `phaseFIGHT`, `phaseFIN` and `phaseRECONN` for the phase, and `MALE`, `FEMALE` and `PLAYER` for sex.

The serializer needs to build against these definitions while reading and writing the phase with the same wire numbers (1 to 4) as before. Until it does, the client cannot receive or send arena battle sync messages.

In the write path, the serializer switches on `obj.phase`. For each known member it writes the member cast to int, and any other value goes to `ThrowEnumException`. The read path goes the other way. It maps wire values 1, 2, 3 and 4 to phase members, and an unknown number hits a default branch whose comment says the whole message then fails. The fighter's `sex` field follows the same pattern: a switch over the known members, each written as its int value, and anything else throws.

The cause is a mismatch of names only. The current definition declares `enum PHASE { phasePREP = 1, phaseFIGHT = 2, phaseFIN = 3, phaseRECONN = 4 }`, and the fighter's `sex` field is typed as `global::proto.SEX`. The serializer still refers to the older member names, so none of those case labels resolve. I am changing the references, not the definitions. The definitions are what the rest of the code now builds against, and a sibling serializer already switches on `SEX.MALE`, `SEX.FEMALE` and `SEX.PLAYER`.

I could add the old names back to the enums as aliases, or make the switches work on raw ints. Aliases would leave two names for each value. They would also hide the fact that value 4 is now called `phaseRECONN` rather than a "start" phase. Raw ints would drop the enum check that the write path depends on. So I map each old reference to its counterpart one for one, in the same position: PREPARE to `phasePREP`, PERFORM to `phaseFIGHT`, FINISH to `phaseFIN`, START to `phaseRECONN`, and SEX_MALE, SEX_FEMALE, SEX_MAX to `MALE`, `FEMALE`, `PLAYER`. The read switch keeps its literal cases 1 to 4, which match the declared values, so the phase wire format stays as it was.

Sex needs more care. The writer emits `(int)global::proto.SEX.MALE` and so on, which means the number on the wire comes from the enum declaration, not from this file. The sibling serializer now writes MALE as 0, FEMALE as 1 and PLAYER as 2, so the enum is probably declared that way. I don't know what numbers SEX_MALE and friends had. If they differed, the bytes this serializer emits for sex change, and the server's expectation needs a look. Unknown phase and sex values still throw on both paths, and I am keeping that behaviour.

Other things still need checking. The reader for the fighter's `sex` field in this file probably has the same stale names and needs the same renaming. The FIGHTER reader elsewhere is being qualified under `global::proto`, which fits nested types living in the `proto` namespace. Any game code that compares against `PHASE_START` or the `SEX_` names will stop compiling and has to move to the new names. Those callers also need a look, because value 4 now carries a reconnect meaning.

A test should round-trip a notice for each phase value 1 to 4 and check that the decoded member matches, that the bytes carry the same numbers, and that an unknown phase number makes the read fail. For sex, it should round-trip `MALE`, `FEMALE` and `PLAYER`, pin the numeric value written for each, and check that an out-of-range sex value throws when written.